When a field has no format set, the code that builds the physical format string calls Split on a null Format and throws a NullReferenceException. It should fall back to the default formatting path instead, so fields without a declared format can still be read and written.

In two places the code checks whether physicalFormatString is empty. If it is, it derives width and precision by splitting Format on "%" and "." and parsing the parts when exactly two come back. Format can probably be null for columns defined without a format, and then the Split call throws before the fields.Length == 2 check ever runs. Treating a null Format as an empty string removes the crash. Splitting an empty string with RemoveEmptyEntries gives zero fields, so the length check fails and the code takes whatever branch follows it for the no-width case. That is the same behavior an empty Format already gets.

I prefer a local null-coalesce at each call site over guarding the whole block or changing the Format property. It keeps the change small and leaves the meaning of Format as seen by other callers alone. A test should set Format to null and check that both conversions run without throwing and produce the same result as Format set to an empty string.